The testing channel's tests and the package tests both listen on the UI-testing server's fixed local address, localhost:64023. When the two test assemblies run at the same time, one of them fails to bind or talks to the wrong server. Tests that use that address should wait for each other across processes, so runs stay reliable.

Today TestingChannelTests starts its server on the fixed ServerUrl, localhost:64023. The class comment says its tests run one after another, but that ordering only holds inside one test process. The package tests are about to start the same server through the package's start, in a separate assembly and so probably a separate process. If both run together, they collide on the port. xUnit collections can't order work across processes, so I need a lock that the operating system enforces.

I'll have a test process hold a listening socket on the next port, 64024, while it may use 64023. The system frees that socket when the process ends, even after a crash, so no lock is left stale the way a lock file could be. Acquiring it retries every 500 ms until a 10-minute deadline, then throws. TestingChannelTests takes the lock in its constructor and stops it in Dispose. Each test in that class waits for it, but it is only freed between tests. The package side's Host takes it once in its static constructor and keeps it for the life of the process. A test should show that both assemblies can run at the same time without binding errors.